The tank-report wizard page no longer builds, because the shared UDT definitions it relies on have changed. The validation result values it returns (eNotValid, eValid) and the report type it hands to the add-reports dialog (eTanksReport) are names that no longer match what the rest of the wizard uses. A page with an Obvazo import also no longer fits. This page should be brought in line with the other wizard pages so the project compiles. The page should still block on empty selections and still offer only tank reports.

This page validates the user's choices before the wizard moves on. When no reports or no tanks are selected (a null list or an empty one), it shows a frmDlgMSG and returns ENextValidationType.eNotValid. Otherwise it returns eValid. When it opens frmAddReports, it sets RptType to ReportType.eTanksReport so that only tank reports are listed. The other wizard pages now return VALIDATION_STAY and VALIDATION_OK, and one of them references the UDT members through `using static UDT`. So UDT is now a type whose nested members are brought into scope, and the old namespace-style `using UDT` and the old enum member names no longer resolve here.

The fix is a plain rename. Every "stay on this page" return becomes VALIDATION_STAY, the success return becomes VALIDATION_OK, and the tank report type becomes ReportType.ETanks. I also need to switch to `using static UDT` and drop the Obvazo import. I am assuming nothing in this file still needs Obvazo, and the build will confirm that. I won't add aliases or a compatibility shim for the old names. The sibling pages already switched outright, and keeping two vocabularies would only invite drift.

The edge cases are easy to miss in a rename like this. All four early returns (null reports, empty reports, null tanks, empty tanks) must map to STAY and not to OK, or the wizard would move ahead with nothing selected. I should also check that ETanks really is the tank category in the new ReportType, and not just a name that looks right. A test should check three things: each empty or null selection keeps the wizard on this page, a valid selection returns VALIDATION_OK, and the dialog is opened with RptType ETanks.